Several source files in the ServiceStudio.Model namespace carry using directives for namespaces they no longer reference. The imports clutter the headers, hide the real dependencies of each file, and add noise for tooling and reviewers. They should be cleaned up so each file imports only what it uses.

In this file's header, eight directives look unused: ServiceStudio.Model.Attributes, Model.Structures, CompilerServices.Export, Model.Implementation, Model.Reflection, Model.Expressions.Internal, GenericForms.Web and ServiceStudio.Diagnostics. The body still needs Undo, Serialization, Expressions, Interfaces, Import, C5, Commands, Scope, Exceptions, BridaNia.RuntimeCommon and PluginAPI.Model, so those stay. I'm dropping only imports rather than fully qualifying anything, because nothing in the body resolves through them. The other Model files get the same cleanup, and a couple of nested Kind classes there become partial.

The risk is that removing a using silently changes overload or extension-method resolution, or breaks a name that only resolved through that namespace. Type aliases such as DataType elsewhere show that ambiguity has mattered before. So I'll lean on the compiler, expecting no new errors or warnings, and on the existing tests, expecting behaviour to stay exactly the same. I don't see a need for a new test.